In the relying-party lookup by realm, two local variables differ only by the case of their first letter: a RequestMessageInfo named RequestMsg and the request message named requestMsg. This is easy to misread and a trap for later edits. The variables should have clearly distinct, descriptive names, with no change in behavior.

Inside the using block for AdministrationServiceClient, the code builds a RequestMessageInfo called RequestMsg, filled with the application name and the system user code for CompanyCode and UserCode. It then passes it to a GetRelyingPartyByRealmRequestMessage called requestMsg, sets Realm to currentRealm, and calls proxy.GetRelyingPartyByRealm. C# is case-sensitive, so this compiles. Still, RequestMsg and requestMsg name two different objects, and a reader or a quick edit can easily grab the wrong one. The PascalCase name also doesn't match the usual style for locals.

I'll rename the info object to realmRequestMessageInfo, since it is the info for the realm request, and update its single use in the constructor call. I'll keep requestMsg as is, because Realm is set on it and it is passed to the proxy, so renaming it would touch more lines for no gain. Nothing else in this method uses the old name. The call and its arguments stay identical, so no new test is needed beyond making sure it still builds and existing behavior holds.